Modal dialogs in the practice views set their heading through an unclear method named czc. Other dialogs across the app are moving to one readable way of setting a dialog title. These two dialogs should use that same convention, so the code reads consistently and stays easy to maintain.

In two places in this view, a ModalDialog is created with ControlFactory.CreateModal and its heading is set by calling dialog.czc with a StringTable value: xsz in the first dialog and xtc in the second. The name czc says nothing about what it does. Elsewhere the same job is done under several names (SetTitle, SetHeading), and those callers are switching to assigning a Title property. So this file has to follow, or it will either fail to compile once the old method goes away or stay the odd one out.

The fix is a one-to-one swap at each call site. I assign dialog.Title the same string, in the same position before AddCancelButton, so ordering and text stay unchanged. I should search the rest of the project for any remaining czc, SetTitle or SetHeading callers. A useful check is that each dialog still shows the expected heading once it opens.